When the server answers a mysterious shop refresh with a failure (a negative result code), the client still throws away its current mysterious goods, and the shop appears empty. A failed refresh should leave the shop's current goods in place, so players don't lose their view of it.

The handler for SC_PKG_REFRESH_SHOP_NOTIFY branches only on info.type == SHOP_TYPE_MYSTERIOUS. Inside that branch it reads MysteriousGoods to collect the old ids and drop them. Then it clears _mysteriousGoods and sets it to null, so the next read rebuilds the list from whatever entries come after. The existing comment even admits that the old goods go away when ret is negative, so a failed refresh leaves the shop empty. That is the bug. A failure reply probably carries no replacement goods, so nothing refills the list.

The smallest fix is to also require info.ret >= 0 on that branch. Then the whole teardown is skipped on failure, and MysteriousGoods keeps returning the current list. Zero counts as success, matching "not negative." I'm guarding the whole block and not just the nulling, because the removal of old ids from AllGoods sits in the same branch. Skipping only the nulling would keep a stale cache pointing at removed entries. The comment about dropping on a negative ret needs to be rewritten to match. I still need to check that code after this block, which adds new entries, behaves sensibly on failure; it probably adds nothing.

A test should send a refresh with a negative ret and check that MysteriousGoods is unchanged. It should also send one with ret 0 and check that the list is rebuilt from the new entries.